Several UI icon classes each carry their own copy of the logic that finds a thumbnail texture and its "_mask" twin in the resource cache and puts them on a material. Among them are the character item icon, the evolution, limit-break and resource item icons, and the first-time reward panel. The copies are nearly identical, so any fix or change to the naming rule or error handling has to be repeated everywhere. I want one shared implementation that all of them use, with behaviour unchanged for every caller.

In CharacterItemIcon, ReplaceMaterial builds a fresh material from the "Custom/Unlit/Transparent Colored With Mask" shader and ignores the material passed in. It splits thumbnailPath at the last dot into a base and an extension, defaulting to ".png" when there is no dot. It then loads base+extension and base+"_mask"+extension from the CachedResourceManager resource cache. When both textures load, it sets _MainTex and _MaskTex. Otherwise it logs "failed to load assetbundle textue : " with the base name. The same block, with the same class-level defaultMaskSuffix and defaultExtension constants, appears in the other icon classes, so this code is pure duplication.

I'll put the body in a static UIMisc.SetThumbnailTextures(Material, string) that fills in and returns the material it is given. Each ReplaceMaterial becomes one call, and the per-class constants go away. The callers differ only in how they build the material. CharacterItemIcon passes a new shader-based material, while the others pass new Material(mat). So taking the material as an argument keeps that choice with the caller, rather than adding a flag or a shader parameter to the helper. A consequence is that on a miss CharacterItemIcon still returns a material with no textures, while the copying callers keep the original's textures. The helper reaches the cache through CachedResourceManager.Instance rather than the TeldaRel.Singleton form. I should confirm that both give the same instance.

A test should pin down four things. First, "a/b.png" resolves to "a/b.png" and "a/b_mask.png". Second, a path with no dot uses the whole path as the base plus ".png". Third, when either texture is missing, neither slot is set and the error is logged. Fourth, the same material instance comes back. A dot in a directory name with none in the file name splits at that directory dot, as it does today, and I'm leaving that alone.